The resources class carries a static Culture field that nothing ever assigns. Because it stays null, every bitmap lookup already falls back to the current UI culture, so the field only adds clutter. Alongside this, unused imports and unused enum members elsewhere should be tidied up.

Today the resources class declares a static CultureInfo field named Culture. FilterPlus, FilterMinus, KasPlus and KasMinus each pass it to ResourceManager.GetObject. Nothing assigns it, probably, though I still need to search the project to confirm that. That leaves it null, and GetObject with a null culture behaves like the overload without one: it uses the current UI culture. So I can drop the field, call the single-argument GetObject, and remove the now-unused System.Globalization import without changing lookup behaviour. Keeping the field and initialising it would add a knob nobody uses. These bitmaps are almost certainly culture-neutral anyway.

If any other code does set Culture, removing it breaks compilation, which makes the search important. The related cleanups are removing unused usings in the test file and the unused Reserve value from AllocationType. Those need a check that nothing references Reserve. A test should confirm that each of the four properties still returns a non-null Bitmap.